Two scene builders set up the sound-effects and music objects separately, each with its own copy of the code, and the copies are already written differently. The scenes should get identical audio setup from one shared place, so future changes land in both scenes.

This builder creates a "SoundsController" object with an AudioSource and a SoundsController whose SoundClips hold one named AudioClip per Sounds enum value. It also creates a "LevelAudio" object with an AudioSource and a LevelAudio whose MainTheme is a clip named "MainTheme". The map builder does the same work another way: it takes the names from Enum.GetNames with Select/ToArray and adds the component before the AudioSource. The results should be equivalent, but the two copies can drift apart.

I'll move this code into one static helper on B, next to Obj and Collider, and call it from both builders. Keeping it in a shared helper, rather than letting one scene copy from the other, keeps the setup in one place. I'm keeping this builder's version, which uses Array.ConvertAll over Enum.GetValues. Because the clip names come from the enum, they stay in order and stay in step with Sounds. After the move, the Linq and System usings in each caller may no longer be needed, and I should check them. Any test should confirm that both scenes still have both objects, each with its AudioSource and clips.